The method in `Control` that rebuilds the construction bar (category round buttons plus square building buttons) is very hard to follow. Its locals have names like `num2`, `num4`, `flag`, `flag3`, `list` and `componentInChildren2`, so the comments explaining the layout maths and the red-dot rules have to talk in those opaque terms. I want the locals renamed to say what they hold, with the comments updated to match, and the needless extra copy of a flag for the click handler removed. Button positions, the panel size, red dots, click handlers and selection must all behave exactly as they do now.

The method clears the old buttons found by the "botonConstru" tag. It then places a round button for each possible or visible category, stepping left from x = -200 by 58. It sizes and shifts `fondoConstrus`, and then walks `construsVisibles`. Uncategorised buildings go into the top row after the categories. Buildings of the selected category wrap every 12 into rows 58 higher. The logic is sound, but every quantity lives in a meaningless local. `num2` is the current x, `num3` is buttons per row, `num4` counts top-row buttons, `num5` counts buttons in the selected category, `num6` is the font-scale shift and `num7` is the leftmost category x. The flags are just as opaque. `flag` says whether to mark everything as seen. `flag2` marks the first square button, `flag3` says a category is shown, `flag4` says a square button was made and `flag5` says clicking should clear the selected category.

I'll give each one a Spanish name consistent with the surrounding code. Those names are `posX`, `botonesPorFila`, `cuantosArriba`, `cuantosEnCategoria`, `corrimiento`, `xIzquierda`, `marcarHechas`, `primerBoton`, `mostrarCategoria`, `hayBoton` and `eliminaTipoSeleccionado`. The list becomes `tiposConNuevas`, the destroyed array becomes `botonesViejos`, and the row index becomes `fila`. Both label components become `etiqueta`. That is legal because one sits inside the category loop body and the other inside the building loop body. They are sibling scopes, and neither encloses the other.

The one non-mechanical point is `eliminaTipoSeleccionado2`. Today `flag5` is copied into it just before the click lambda is built, and the lambda captures the copy. The copy looks like it guards against the closure seeing a later value. But `flag5` is declared inside the foreach body, so each iteration already has its own variable. It is also only assigned before the lambda is created. Capturing the renamed `eliminaTipoSeleccionado` directly therefore gives the same value per button, and the copy can go. I'll leave the `ploc` copy alone. `num5` and now `cuantosEnCategoria` is declared outside the loop and keeps incrementing, so that copy really is needed, as its comment says.

I thought about a deeper cleanup, such as extracting the category row and the building row into helpers or computing positions in one place. That would change the structure, and it risks subtle shifts in the shared counter, which runs from the category loop into the uncategorised buttons. A rename keeps the arithmetic untouched and makes the existing comments readable. Those comments are the main documentation here, so each one that quotes an old name has to change with it. Examples are the width example "posX = -316, so width = 316 - 44 = 272" and the wrap example for the fourteenth button. A stale name in a comment would be worse than the original.

Nothing outside the method should care, since only locals change. The fields `botonPosicion`, `listaTodosBotonesCuadrados`, `whichBuilding` and `tipoSeleccionado` and the calls to `ApretarBoton`, `ApretarBotonCategoria` and `PonerPuntoRojo` keep their names. I do still need a careful compile check for shadowing. In particular `posX` must not clash with any field of that name elsewhere in the partial class, and that still needs a look.

A test should pin the output, not the names. For a fixed Motor state, it should check the category count and x positions, the `fondoConstrus` sizeDelta and anchored x, and each square button's position, including the wrap into a second row. It should also check which buttons get a red dot, that `whichBuilding` is set from the first square button when it is -2, and that clicking an uncategorised buildable button still passes true for clearing the selected category while others pass false.